Subtitle text that contains a colon gets cut off at the first colon when the panorama video player parses its "text:type" payload. Times, ratios and similar text lose their tail, and the type is probably read from the wrong piece. The full text should display, with the type taken after the final colon.

In VideoPlayerPanoSubtitle the handler takes eppyTuple.Item2 as a string and splits it on every ':'. Text like "10:30 start:0" produces three pieces, not two. The following code probably treats the second piece as the text/type boundary, so anything after the first colon in the text is lost. Since the type is always the trailing token, splitting at the last colon is the right rule. I use LastIndexOf and build either a one-element array, when there is no colon, or a two-element array of prefix and suffix. This keeps the array shape the rest of the method expects, and array.Length stays meaningful for the debug log. A split with a count limit would cut at the first colon again, so it doesn't help here.

Edge cases: an empty suffix after a trailing colon, and a payload with no colon, which keeps length 1 as before. The header comment needs updating. Tests should check that "a:b:0" yields text "a:b" and type 0, plus the no-colon case.